When the app cannot reach the hunt server, or the server answers without the expected heartbeat data, it kills itself at once. The user barely sees the connection-error box or the "Связь: Ошибка" status. The app should stay up with the message showing and close only after the user presses OK.

In the connection code's catch block, the app calls MessageBox with "Ошибка соединения: … Проверьте соединение с интернетом и перезапустите приложение". It then calls Android.OS.Process.KillProcess on its own pid before it returns the error text for the device info line. So the process dies the moment the dialog is raised, and the user has no chance to read it. I want to drop that immediate kill. Shutting down should follow the user's OK instead. I still need to check that the dialog's ok handler actually ends the process, because the test will rely on that.

The existing test covers only an unreachable server. I'll extend Phone with a heartbeat: false option that points the proxy at a tiny local server answering every request with {}. That response probably fails parsing and lands in the same catch. The test should pin down that Phone.Kills stays unchanged while the box is showing, that deviceInfo still reads "Связь: Ошибка, проверьте соединение", and that Kills goes up by exactly one after q.Do("ok").